Across the data access classes, every ExecuteNonQuery call stores its return value in a local such as retValue, ret or Ret that is read only once. This adds noise to code that is already repetitive. I want these spots tidied without changing what any method returns.

Each method runs cmd.ExecuteNonQuery(), saves the count in a local, and sets its result flag to true when that count is >= 0. The local exists only for that single comparison. I will move the call straight into the if condition. The comparison stays exactly >= 0, the call still runs once, and it stays inside the same try block, so exceptions take the same path. The existing comments about 0 and -1 stay correct.

Extracting a shared helper is tempting. I am not doing it here, because the methods use different flag names and some attach a transaction, so inlining is the smaller change. I will make the same edit in the sibling DB classes. While there, I will remove the unused userColl field and the extra com.Dispose() inside a using block. The -1 handling is unchanged and out of scope. Tests should confirm that a positive count and a count of 0 both still give true, and that -1 still gives false.